When cross-document records are grouped into a header object, that header lacks the section, section id, subsection, line id and consumption tax amount. Downstream consumers of the header therefore cannot classify or tax the grouped document correctly. The header should carry these values.

Right now, when I build InfoEncab from the grouped Cruces collection, I copy idDocEncab, Porc_RetICA and similar fields from Cruces.First(). The only field I sum is SaldoPendiente, which uses Cruces.Sum. Seccion, idSeccion, SubSeccion, idLinea and vrImpConsumo are never assigned, so they keep their defaults on the header. Anything that reads them afterwards probably sees empty or zero values. I'll confirm what the callers do with them.

The fix is to copy these five fields from the first cruce, the same way Porc_RetICA is already handled. Section, line and subsection look like per-document attributes, so taking the first is reasonable. vrImpConsumo is less clear. It is an amount, like SaldoPendiente, so summing might seem more natural. I'm taking First() on the assumption that it holds a document-level value, and I need to check whether it varies per cruce. A test should group several cruces under one idDocEncab and assert that the header gets these five values from the first row.